The test project for the embedded browser can drive a form through a host-style parameter string, but it has no way to test how the browser actually behaves. Tests cannot serve pages over HTTP, check which requests arrived, or open a browser the way a host does through ComStarter.ShowBrowserStrWithHandle and then wait for a page to finish loading. They also cannot reach the toolbar controls a user would click. We want shared test scaffolding for this, so that tests of navigation, the toolbar and network behaviour can be written briefly and reliably.

Today the tests namespace has Ui helpers, including one that builds the browser_param XML from a browser fragment and a form fragment. Ui also offers OpenForm, WaitFor, Pump, TempFile and Page. Each test that wants a live browser would have to repeat the same steps by hand: create a ComStarter, call ShowBrowserStrWithHandle, find the opened EldaBexForm, poll until the Chromium address matches and IsLoading is false, then close everything cleanly. Tests that need HTTP behaviour have nothing to talk to at all. I am adding two small types in the same namespace and file so the upcoming navigation tests stay readable.

The first is a loopback server built on HttpListener. It binds 127.0.0.1 on a random port between 20000 and 39999. It records every incoming request in a concurrent queue, so tests can later check headers or paths, and it hands each context to a caller-supplied handler on the thread pool. The response is closed after the handler returns. A static Send helper writes a UTF-8 body with a status code and content type. I could have started a process or used file URLs only, but that cannot show request headers or status codes. The listener loop runs on a background thread and exits on any exception, which is what happens when Dispose stops the listener. Handler exceptions are swallowed so one bad response cannot kill the loop. A random port can collide with one already in use. I accept that for now, since Start would throw loudly rather than fail silently.

The second type wraps a browser opened the way a host opens it, using the existing Ui.Param and Ui.OpenForm. It exposes Web and Chromium and can optionally wait for an address suffix. Loaded checks both that the address ends with the text and that loading has stopped, because a suffix match alone can pass while the page is still loading. Dispose waits for loading to finish before it closes the form and disposes the starter. The wait also passes if web is already null, so teardown never hangs on a form that has already cleared its control.

The toolbar's pieces, such as teAddress, btnGo and btnPrev, are private, so Part reads a field by name through reflection with public and non-public instance flags. ToolBar returns the toolBarSettings field as ValvivexWebBrowserSettings. This is brittle if fields are renamed, but it reaches the controls a user actually clicks, and that is what the tests should pin down. The tests to write include showing an XML file through XSLT on the first page, XslTransform returning a path or an empty string, and back, forward, home and go on the toolbar, including a go event that refuses the URL.